Connection (corridor) placement and proximity checks misbehave. The distance from a point to a connection is measured along the wrong axis, and the sweep check for a new link is run with its positions paired the wrong way. Placement validation should reflect the real corridor geometry.

In distanceTo, the segment is built from mObject.transform.up. It sets the start point half of mLength back from the object's position and the end point half forward, then projects the query point onto that axis. The connection's length runs along the transform's forward axis, though, so the projection is taken across the wrong direction. The magn bounds test (greater than 0 and less than mLength) then passes or fails for the wrong points. I'm switching forward, the start point and endPos to transform.forward. The range test itself stays unchanged.

In the link validity check, the second checkSweep call swaps the modules to (m2, m1) but keeps the positions as position1 then position2. So each module is paired with the other one's position. Swapping the positions too keeps the reverse sweep consistent. A test should confirm that a point beside a corridor's midpoint gets a small distance, and that the check gives the same result whichever order the two modules are passed in.